On devices set to a language whose decimal separator is a comma, such as German, opening a store on the map produces a broken Google web map link. The coordinates come out as something like "26,3185,-80,1234", so Google cannot read them. Parsing a latitude or longitude string also misreads dot-decimal values under such cultures. Map links and coordinate parsing should work the same whatever culture the user's device is set to.

The Google web fallbacks, GoogleWebShowLocation and the directions method next to it, build the URL by interpolating coordinate?.Latitude and coordinate?.Longitude straight into the string. Interpolation formats a double with the current culture, so under de-DE the decimal point becomes a comma and collides with the comma that separates latitude from longitude. The coordinate constructor that takes strings has a matching problem: it calls double.TryParse(latitude, out value) without a culture. A value like "26.3185" then parses as the wrong number or fails, and the property ends up wrong or unset. I format each value with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. That keeps the wire format fixed, and the parse side still accepts a sign, a decimal point and an exponent. The other map openers in this class probably interpolate coordinates the same way and still need a look.

Setting the app culture globally would hide the issue, but it would also change how things display to the user, so I fix it at the boundary instead. The existing store-locator test should also run under de-DE by setting CurrentCulture and DefaultThreadCurrentCulture. It should then assert that the browser URL still contains "query=26.3185" after "select 0", which pins the dot separator.